When a session starts, the company user's clients are never loaded, so the new transcription, the transcription log and the pool have no clients to show until something else fetches them. Starting a session should read and store the company user's clients.

Today the caching subsystem's StartedSessionAsync does nothing; it just returns a completed task. The test that fills the database from the service, saves it and loads it again works around this by fetching the clients itself. It calls GetClientsAsync with companyUser.ClientsURL and updates the database before going on to the header configuration. I want the caching subsystem to do that fetch once every subsystem has started the session. The training proxy probably has its programs only at that point, so an earlier hook would be too soon. It takes the company user, calls the proxy with the session's token, and updates the database subsystem with the result. There is no caller to cancel, so it passes CancellationToken.None.

Once the subsystem does the fetch, the test's own clients call duplicates it. I'll drop it and leave a comment saying the session's start already read the company user and its clients. The test should then show that the clients are in the database straight after the session starts. I'm also making the Sink test class internal rather than private, probably so other tests can reuse it; that still needs a check.